When the twin duo (melee and ranger halves) is a wave boss, the progress bar's gate for it does not open as it should once the fight is won. The gate should stay shut while either half lives and open only when the last half falls, so the run's progress reads correctly.

Today `Boss_gate_event.OnMMEvent` opens the current gate on a `Kill_boss` event only if the killed object's `Enemy_info` is in `Infinity_mode_game_manager.instance.boss_infos`. For the duo, the entry in `boss_infos` is probably the object carrying `Tween_Boss_Manager`, not its halves, so neither kill matches and the gate stays up. I won't just add both halves to `boss_infos`, because the gate would then open on the first half. Instead, on a kill I look for a duo in `boss_infos` whose `melee` or `ranger` is the target. If the other half still has `CurrentHealth` above zero, I return. If no duo matches, I keep the plain membership check. Null entries in `boss_infos` need skipping.

For the test I need a duo wave followed by another boss wave, so `MapWorld.BossWave` gets a `then` wave name that defaults to "Wave_02". The test kills `melee`, waits out the survivor's immune angry turn, and checks the gate is still active. Then it kills `ranger` and checks there are no exceptions, the gate is gone, and `current_gate_idx` is 1.